Nell's controller tests cover movement and life, but three player-facing behaviours have no coverage. First, the HUD hearts and face portrait must track her health, movement, jumping and death. Second, when she dies the screen must fade and the current stage must reload. Third, she must only count as grounded on a Ground-layer surface just under her feet, and ducking must stop her walking while still turning her to face the pressed direction. Regressions here would break the HUD, leave players stuck after death, or allow air-jumps. I want tests that pin all three down.

Nell's existing tests build her through the shared `Nell(s)` scene helper, load the scene, and step time with `Host.Run`, `Host.Frame`, `Host.Press`, `Host.Release` and `Host.Tap`. That pattern works for everything I need, so I am extending this fixture rather than writing a new harness. The HUD pieces, `Life_UICheck` and `FaceImageScript`, only read state from Nell's `lifeCheck` and controller. That means I can attach them to a scene built by the same helper and drive them entirely through input and life fields.

For the HUD test I attach `Life_UICheck` to `nell.lifeCheck.gameObject` and fill its `hertUi` array with six placeholder objects. The face gets six image objects and a reference to Nell. After she settles, I assert the exact heart activation pattern: three inactive, then three active. Setting hp to 1 and isLife to false should leave only the last heart on. For the face I check four states: index 0 when idle, 5 while running right, 1 after a jump, and 3 when dead. I also assert that index 0 switches off while running, so the test catches the face showing two images at once and not just the wrong one.

The death test is the trickiest because it reloads a scene. I first load scene 3 so the stage-restart has a known target, and only then build Nell. Next I wire a `FadeInOutScript` whose `animNew` is a disabled `FadeAnim` animator and inject it into Nell's private `fadeInOutScript` with `Host.Set`. On death I expect an upward velocity kick on the next frame. After two seconds the fade animator should be in the `NewFadeIn1` state while Nell still exists. After another 1.5 seconds `Application.loadedLevel` should be 3 and Nell should be destroyed. Checking her existence at both points matters: it separates "fades, then reloads" from "reloads immediately". I look up the animator with `GameObject.Find` after the run rather than reusing the builder reference, in case activation swapped it.

The ground test covers two separate conditions. The layer must be Ground: with the floor on layer 0, `isOnGround` stays false. The distance must be tight: at y = -2.2 she is still not grounded, and at -2 she is. I only assert those two positions and don't guess the exact threshold, so the test stays robust if the probe length moves slightly. After that, holding duck and right together for 0.3 seconds must leave horizontal velocity at zero and x at 0 within three decimals, while `localScale.x` goes negative. That last check is the edge case that matters: ducking blocks movement but not turning.

Alongside this I am adding bull-catch and rocket-smasher tests in the enemy fixture, but those are independent of this file. Nothing in production code should need to change unless these tests expose a mismatch. If one does, I will fix the behaviour rather than loosen the assertion.